The plant test suite only lightly covers facility components and service inspections. Nothing checks that a component type can be linked to a facility, updated, listed and unlinked, or that an unknown component type is rejected with error 6349000 without storing anything. The inspection test only checks the asset record. It does not cover attachments, sample units, observations, schedule updates, deletion, or the display order of new inspection details. I want tests for these journeys so that regressions in the facility and inspection workflows show up before release.

Right now the journey tests build one facility through `Facility()` and always set `AssetKey = 7` before `Add()`. `J8_InspectionIsRecordedWithItsParts` creates an inspection with a comment and checks only that `AssetRecord(insp).LoadByID()` succeeds. The inspection-type test builds an observation definition and its severity inline, as eight lines of setup. None of this touches component linking, inspection children, schedules or deletion, so most of the facility and inspection surface has no test.

I am adding more tests that each create a facility. A hard-coded asset key is therefore a liability: if the store keeps data across tests, or if a later test needs two facilities, a fixed key of 7 will probably collide. I will drop that assignment and let `Add()` assign the key. The tests then read the key back through `facility.AssetKey`, for example when filtering `FACLinkComponentCollection` by asset.

To keep the new tests short, I will pull the observation setup into an `Observation(type, code, severity)` helper that returns the definition and its severity as a tuple. The existing inspection-type test can use it, and so can the new inspection test, which assigns the tuple straight into `obs.ObservationDefinition` and `obs.ObservationSeverity`. I will do the same for inspection creation with an `Inspection()` helper. The "All good" comment was never asserted, so it can go. Both the full-parts test and the new deletion test start from the same inspection.

For component linking, one test adds a link with type "PUMP", updates it and loads the collection by asset. It expects a single link whose `ComponentType.Code` is "PUMP", then deletes it and expects an empty collection. The negative test sets a component type with code "NOPE" that was never created. It expects `Add()` to report an error item with code 6349000 and severity Error. It then loads the collection without an asset filter and expects zero rows, so nothing was written anywhere. That check depends on each test starting from an empty store, which I should confirm in the fixture.

For inspections, the main test attaches a file and adds a sample unit "S1". It records an observation against that unit through `CreateInspObs()` and attaches the file to the observation as well. A fresh inspection object keyed only by `InspectionNumber` should then lazily load exactly one observation with the comment "Crack", one attachment and one sample unit. The observation's own attachment list should also hold one entry. The test then sets a 30-day schedule and a completion date of 1 March 2026 and calls `UpdateInsp()`. It checks that the asset record carries that completion date. After `UpdateInspectionSchedules()`, a freshly keyed schedule should report 31 March 2026 as the next date. The deletion test checks that `DeleteInsp()` removes both the asset record and the inspection itself, with each reporting `IsNoDataFound`.

The last test pins down display ordering. It adds details titled "Seals", "Valves" and "Gauges" without setting an order, and the loaded collection must give them display orders 1, 2 and 3 in insertion order. That captures the rule that a new detail goes last. Comparing (order, title) pairs also checks that the collection comes back sorted.